Scanned-out pieces get merged or lost when two line items share something but are really different pieces. At the drop, items whose load key is still 0 because their pickup hasn't reached the server all share one scan record. A delivery of BC1 and BC2 then reports only one barcode, and "Undo Last" takes back the wrong piece. At the pickup, two crates carrying the same label collapse the same way. Each piece should be scanned, undone and reported on its own, so that what is sent to the server matches what the driver actually scanned.

Today the pickup scan path looks up an existing ItemScanned in PickupRequestInterface.ScannedItemsInterface by barcode alone. The delivery path looks one up in DeliveryRequestInterface.ScannedItemsInterface by LoadKey alone. Each key is only half of what identifies a piece. At delivery, every line item added at a pickup the server hasn't received yet has LoadKey 0. So the second hand-scanned barcode finds the first one's record and adds to it instead of creating its own. At pickup, two crates with one label share a barcode but have different load keys, and the barcode-only lookup merges them. The undo paths go the other way round. They take the last ItemScanned and find its LineItem by barcode only, which can decrement QuantityScannedAtPick or QuantityScannedAtDrop on the wrong line item.

I want every match between a scan record and a line item to use the pair of LoadKey and Barcode. In the pickup scan I take the scanned item's LoadKey and add it to the barcode lookup. In the delivery scan I add the line item's Barcode to the load-key lookup. Both undo lookups get the LoadKey condition next to the barcode. I'm not inventing a new identity, such as a generated key for LoadKey 0 items. The pair is already on both ItemScanned and LineItem, and it is what the server sends back.

The same single-key matching shows up in the code that rebuilds ScannedItems from line items when a page reopens. There, a LineItem with a scanned quantity gets a new ItemScanned only if none exists with its LoadKey. That check has to compare Barcode as well, on both the pickup and delivery sides, or the second zero-key piece disappears after Back and return. A related inconsistency: PickupRequest.Pieces is currently increased by the quantity on each scan. It would be sturdier as the sum of QuantityScannedAtPick, so that it can't drift when scans are undone.

A test should set LoadKey to 0 for an order's items and hand scan BC1 and BC2 at the drop. It should then undo once and check that only BC2 goes back to 0 of 1, rescan BC2, leave the page and return, and complete the delivery. The posted ItemScanned barcodes must be exactly BC1 and BC2. A pickup case with two crates sharing one label would cover the other direction.